When a document's lines are fetched by SiparisTip or FaturaTip, CariKod and FisNo, the results can include lines belonging to other companies or branches. That happens when another company or branch has used the same document number for the same account. Lines should only come from the company and branch the request is for.

Separately, when a line is already in the base unit, the second-unit quantity comes out multiplied instead of divided. For example, 5 pieces with 12 per box shows as 60 boxes. The second-unit figure needs to be correct, because it drives what users see and what gets passed on.

The two line queries, one on SiparisHareket for orders and one on StokHareket with BelgeTipi 'F' for invoices, currently filter only by document type, CariKod, FisNo and KoliStokId IS NULL. FisNo is probably unique only within a company and branch. Without SirketKodu and SubeKodu in the WHERE clause, lines from unrelated documents that share a number and account get merged together. I'll qualify both conditions with the table name, because the queries join several tables that may also have these columns. The queries use @SirketKodu and @SubeKodu. I still need to check that the command building these queries actually binds those parameters, and that the caller's company and branch are available at that point. If they aren't, the query will throw at runtime instead of silently returning everything.

The unit conversion is a plain inversion. For OlcuBirim 0 the line is in the base unit, and birim2 is currently Miktar × Pay1 / Payda1. Pay1/Payda1 expresses how many base units make one unit 2, so going from base to unit 2 must divide by that ratio: Miktar × Payda1 / Pay1. With Pay1 12 and Payda1 1, 24 base units give 2. I'll update the comment to use that example. The birim3 computation in the same case still uses Pay2/Payda2. I'm not changing it in this pass, but it needs a look to see whether it has the same inversion. The other OlcuBirim branches should also be checked for consistency.

Pay1 of zero would now cause a division by zero where before Payda1 carried that risk. Stock cards with unset ratios are worth checking. Tests should pin down two things. Lines from another SirketKodu or SubeKodu with the same FisNo and CariKod must be excluded from both queries. A base-unit line with Pay1 12, Payda1 1 and Miktar 24 must yield birim2 of 2.